When one GeoObjectsDependenciesFinder instance is asked for a hole's dependents and then for a second hole's, the second answer is wrong. Results left over from the first query affect it, so the second hole's soil probes do not come back correctly. Each query on the same finder should return only the dependents of the object passed in. Callers that reuse one finder for several holes depend on this.

GetObjectDependencies reuses one _objectDependencies list across calls and clears it at the start of each call. It then calls ProcessDependentObjects with the parent's current Guid. The finder also keeps a _lastDependecies field, and that field is never reset between calls. My guess is that it caches the most recently found group, or the entry currently being added to. If so, a second call can still point at a tuple from the first call that is no longer in the cleared list, and the second hole's probes get lost or misattributed. The fix I'd reach for is to null _lastDependecies right after the clear, so every call starts from the same state. That seems better than allocating a new finder per query, since callers hold a single instance and the reset belongs with the other per-call state. I still need to check whether any other per-call fields exist.

The test creates a local project with two holes and gives each one soil probe parented to it. It queries the first hole, throws that result away, and then queries the second hole. It should pin down that the second result has exactly one dependency group and that this group holds exactly the second hole's probe, checked by reference.